Several GUI scripts compute a height or ratio from a texture's aspect ratio using expressions padded with redundant multiplications by 1. They read as though the factors matter, and the trailing one even looks like it changes the denominator. I want the expressions simplified while every computed height and ratio stays exactly the same.

In `AccediButton`, the height is derived from whichever style background is present: normal first, then hover, then active. The expression is `position.width*1/(w*1f/h*1f)`. The leading `*1` on a float does nothing. The trailing `*1f` binds after the division, so it multiplies the quotient by one rather than touching `h`. That is easy to misread. The only factor that matters is the first `*1f`, because it turns the integer texture width into a float before the division. Without it, integer division would truncate the ratio.

I keep that first conversion and drop the other factors, so the result is unchanged. A zero-height texture still divides the same way as before. The same pattern appears in `AvatarIcon`, `MessageManager` (`boxRatio`, `cupRatio`) and `PlayMatchButton`, so I clean those up together. A test should check that a non-square background, such as one whose width is not a multiple of its height, still gives the same fractional height as before.